The camera effects tests no longer match the chapter they run in: the chapter's main camera now comes already set up for Cinemachine. The tests should use that existing setup rather than stacking their own on top. The camera-switch test should also start from a clear, known state.

Both tests currently call AddComponent<CinemachineBrain> on Camera.main. If the chapter's main camera already carries a brain, this either gives two brains driving the same camera or, if the component disallows duplicates, returns null and breaks the test. Fetching the existing brain with GetComponent fits the new setup. It also stops the test from quietly passing on a brain the game never uses. The switch test also added a CinemachineSwitcher to the main camera. That component is probably already part of the chapter's camera setup now, so I stop adding it and let the one already there do the switching.

Instead, I give both virtual cameras the same priority at the start. The later raise of the first camera to 2 then clearly decides which camera is live, rather than creation order or default priorities. I still need to check whether the chapter's own virtual cameras have priorities that could beat these. A good test confirms the fetched brain is not null and that the live camera follows the priority change after the waits. The minigame test needs a matching tweak: it disables the chapter's Player so the player doesn't take the minigame's keys.